Tests that change the runtime platform leave that change behind for later tests. For example, one test switches to iOS to check that restoring purchases succeeds. Every session should start on one known default platform, so that platform-dependent store behaviour gives the same result in every test, whatever order the tests run in.

The Session base class builds each test as a fresh play session. It resets the game's static fields to their defaults, gives the test its own prefs file, sets Application.targetFrameRate back to -1 and creates a new Scene. Application.platform is not reset, though. The new IAP tests set it to RuntimePlatform.IPhonePlayer to check that a restore succeeds on the next update. After that, any later test that expects restore to fail off Apple platforms would depend on which test ran first, because the platform stays on iOS.

The fix is to reset the platform next to the frame-rate reset, to RuntimePlatform.LinuxPlayer, which is a non-Apple default. I'll also update the header comment so it says the platform is part of the fresh session. The existing tests suggest a check that restore fails on the default platform after initialisation, and another that it succeeds once a test switches to iOS. A test that runs after the iOS one should see the default platform again.